The method that creates an MText in the current space and returns its extents fails at the return statement, because the text object has already been disposed by then. Callers need the new text's geometric extents back reliably, without an exception, after the text is added.

Right now the method locks the document and opens a transaction. It builds the MText, appends it to the current space record and registers it with AddNewlyCreatedDBObject. It then commits and calls mtx.Dispose() inside the using block. After the block ends it returns mtx.GeometricExtents. So the geometry is read from an object that has already been disposed and committed. That most likely throws, or at best reads invalid data. The fix is to read GeometricExtents while the entity is still live inside the transaction and keep it in a local Extents3d. I declare that local before the lock, because the return sits outside the using blocks.

I could move the return inside the transaction instead. Capturing into a local keeps the commit and dispose order intact and leaves one exit point. I read the extents before tr.Commit(), once the entity is in the database, so the geometry is settled. One edge case remains: if the lock or the transaction fails before the assignment, the method would return the default extents. An exception would probably propagate in that case anyway. A test should create some text and check that the method returns without throwing and that the extents are non-degenerate and surround the insertion point.